The PlayMaker PlayMusic action can fire its "audio completely played" event after the FSM has already left the state that started the music. When the state changes before playback ends, the finished-playing callback still reaches the FSM later and can trigger a transition from an unrelated state. Leaving the state should cancel that pending notification, so the end event fires only while the action's state is still active.

Right now OnEnter calls AudioController.PlayMusic and keeps the returned AudioObject in a local variable inside each branch, with and without a parent transform. When an AudioCompletlyPlayedEvent is set and the object is non-null, it assigns OnAudioCompleteleyPlayed to completelyPlayedDelegate. The action keeps no reference once OnEnter returns, so nothing can undo the hook. If the FSM moves on first, the delegate still fires when playback ends and sends the event into whatever state is current. The fix is to make the AudioObject a field that both branches write to. Then OnExit clears completelyPlayedDelegate on it if it is non-null. I'd rather null the delegate than stop the audio. Music should keep playing across state changes; only the event coupling is wrong. Guarding inside the callback by checking whether the state is active is another option, but unhooking is cleaner. It also releases the object's hold on the action.

Edge cases: when PlayMusic returns null, nothing is hooked and OnExit skips the clear. When no event is configured, clearing a delegate that was never set does no harm. The field is overwritten on every OnEnter, so re-entry rebinds to the new object. The companion PlayMaker action gets the same field-plus-OnExit treatment. A test should start music, leave the state before it ends, and check that no event follows. It should also check that staying in the state still delivers the event.